Many void methods in Module1 end with a bare `return;` as their last statement. This happens in simple forwarding wrappers such as bdj, bdk, bgk through bgn, bhj and bhk, in the static field resetters bmv through bnb, in the monitor helpers bod and boe, and at the end of try and catch blocks. The statements do nothing. They add noise and make it harder to spot real early exits when reading or reviewing the file. Clean up these methods so they read like ordinary C#, with exactly the same behavior.

Right now every one of these void methods ends with an explicit `return;`, with nothing after it. The shapes vary. Some are one-line forwarders that cast the pointer and call another helper, such as bdj calling bdk, bdk calling bsy, or bhj calling bta with the pointer shifted by -8. Some reset a static field, such as bmv setting atu to 0, bmx setting atp to false, or bmy setting atx to the default Progress.State. Some wrap Monitor.Enter or Monitor.Exit on bny(). A few are longer: they end with a call to bsx on the pointer offset by 4, or they increment auq. In every case the `return;` is the final statement of a void body, so leaving it out changes nothing about control flow.

The try/catch methods need a closer look. In the method whose try block calls bnl conditionally and whose catch calls bmj(innerException, ex), each block currently ends with `return;`. The same holds for the method that calls bni(i) in the try and bmk(bnu((gd*)i), innerException) in its catch. Nothing follows either try/catch statement in those method bodies, so both blocks already fall through to the end of the method. Removing the returns leaves the reachable paths exactly as they are. It also does not affect whether exceptions thrown by bmj or bmk propagate. I also have to check that no catch block rethrows after its return. None does; bmj and bmk are the last calls.

There are other ways to tidy these methods. I could turn the one-line wrappers into expression-bodied members, or fold the pointer casts into shared helpers. I am not doing that. The goal is to remove noise without changing the structure. Expression bodies would rewrite method declarations that carry attributes like SecurityCritical, DebuggerStepThrough and ReliabilityContract. That makes the change harder to review for a purely cosmetic gain. So I will only delete the trailing statement and leave signatures, attributes and casts alone.

Edge cases are mostly about not being too aggressive. Only a `return;` that is truly the last statement on every path should go. A return inside an if that skips later code is a real early exit and must stay. Non-void methods such as bdn, bds, bfe, bfh and bgo return values and are not touched. For the methods marked ReliabilityContract with Cer.Success, the IL stays equivalent because the compiler emits the same ret at the end. The constrained-region guarantees should therefore be unaffected, though I would still glance at the IL for one of them.

No other file needs to change. These are internal static members of a partial class, and their signatures stay the same, so callers elsewhere are not affected. I should still search the other parts of Module1 for the same pattern, to keep the cleanup consistent. If other parts have it, that is a separate pass, not something this change depends on.

For testing, behavior must not change at all. A build that compiles cleanly with no new warnings is the first check. Beyond that, a test should confirm the field resetters still clear their statics. It should confirm that bod and boe still pair up Monitor.Enter and Monitor.Exit on the same lock object. It should also check that the try/catch paths still route exceptions to bmj and bmk. Comparing the emitted IL for a few representative methods before and after would settle it most directly.